The win screen's "best score" shows a PlayerPrefs value stored under a hard-coded "BaseWorld_RecordPrototype_" key, not the level's actual record. It should show the record held for the current level. Also, saving a card layout should write into the BaseWorld levels folder.

When a level is won, GameCentralController passes UIWin the stars, time, moves, points and coins. It also passes a best score read straight from PlayerPrefs under "BaseWorld_RecordPrototype_" plus MapController.numberLevel. The best time beside it already comes from levelInfo.bestTime, so the record and the time can come from different sources. The prototype key probably no longer matches where records are kept now, so the screen can show a stale value or zero. I will read levelInfo.bestScore instead, the same way bestTime is read. I still need to check whether levelInfo.bestScore is updated before or after this call, so I know if the win screen shows the old record or one that already includes this run.

SaveCardLayout writes to Resources/Levels/Level_N.txt. Levels now seem to live under Resources/Levels/BaseWorld/, so a saved layout would land where nothing loads it. I will add the BaseWorld folder to the path and keep the file name the same. A test should start a level with a prepared save that holds a known record, win it, and check that the win screen shows that record.